In the `DiscoverServices<T>` extension, the local variable holding the new `T` instance is named `ServiceDiscoveryConfig`, which is the same as the base type constraint. This makes the code confusing to read. It should follow normal camelCase naming for locals, with behaviour left unchanged.

Right now `DiscoverServices<T>` creates a `T`, which is constrained to `ServiceDiscoveryConfig` with `new()`. It stores the instance in a local that is also called `ServiceDiscoveryConfig`, then calls `RegisterServices` and `RegisterHostedServices` on it and returns the collection. The code compiles, but a reader cannot tell at a glance whether those calls go to the type or to the instance. The PascalCase name also breaks the usual C# convention for locals. The fix is to rename the local to `serviceDiscoveryConfig` and update its two uses. Nothing else in the method changes: the comments, the call order, and the return all stay as they are.

Because the variable is local, no other code refers to it, so nothing else needs updating. No new tests are needed either. Any existing test that checks services and hosted services are registered for a generated config should still pass without changes.